Several local names in the desktop manager are unclear or misleading. In ExecuteDbUpdate the update script sits in a variable called just `x`, and other places have typos or wrong names. Readers should be able to follow the code without guessing. Behaviour must not change.

ExecuteDbUpdate asks DbUpdateContentController.GetDbUpdateSql for the script that brings the database up to AppDbVersion. It keeps that string in a variable named `x`. It then splits the string on "GO" followed by Environment.NewLine and drops empty parts. The comments above explain the splitting, but `x` says nothing about what the string is. That makes the Split call harder to read than it should be. I rename it to `updateSql`, which matches what the first comment says the value holds.

Only the declaration and the Split call use the name, so the rename stays within this method. I leave the separator, the RemoveEmptyEntries option and the DbContext usage exactly as they are. The same cleanup also touches names in other files: a misspelled transaction variable and a create-window method that its callers must follow. A build is the main check. Beyond that, any existing test of the update run should still split the script into the same parts as before.